The blue hit sound never plays. When something collides with the object carrying bluesnd, the check for the "bluecube" tag fails or errors at runtime. Blue cube hits should play the blue sound again, so players get audio feedback on blue hits.

Right now bluesnd compares a tag against "bluecube" before calling PlayOneShot with bluesound. To get that tag it reads bluesndcollision, then a property named "bulletsnd", then "tag". Both names are looked up by string at runtime, so the compiler accepts this. A collision object probably has no "bulletsnd" member, so the lookup fails or gives nothing, and the equality check never passes. The object that was actually hit is reached through "gameObject", and that object carries the tag. I'm changing only that one property name and leaving the late-bound style as it is. Rewriting it to use a typed Collision would mean changing how bluesndcollision is declared, which goes beyond this fix.

The tag comparison and the PlayOneShot overlap behaviour stay the same. I should look at any sibling sound scripts, since they may have copied the same "bulletsnd" lookup. A test should pin down two things: colliding with an object tagged "bluecube" plays bluesound once per hit, and colliding with an object that has any other tag stays silent.